The window-close test in EtudeTests, which sends WM_DELETE_WINDOW to the application's window the way a window manager would, can behave erratically. Its Xlib calls (opening the display, interning atoms, sending the event) can run while the test host is using Xlib on its own window thread. The test should run reliably, with no concurrent Xlib use from the test.

Right now the test calls XOpenDisplay, XInternAtom twice, XSendEvent and XCloseDisplay straight from the test thread to deliver a ClientMessage (type 33, format 32, WM_PROTOCOLS / WM_DELETE_WINDOW) to the launched process's window. It opens its own display connection. But Xlib has process-wide state, and the host presumably runs its own window and event loop on a separate thread. Unless threading was set up for Xlib, calling it from two threads at once can corrupt that state or hang. So the test's X work needs to happen on the thread that already owns Xlib in the host.

The existing Sur helper, which presumably marshals a delegate onto the host window's thread, is the fit. I'll wrap the entire block in a Sub lambda passed to Sur, not only XSendEvent, because the open, the atom lookups and the close all touch Xlib. I'd rather not turn on XInitThreads globally; that has to happen before any other Xlib call and would change the host's behaviour. I still need to confirm that Sur waits for the lambda to finish. The Xdo call that follows uses search --sync, which should absorb some delay, but the event has to be sent before the process is waited on. The assertions stay as they are: the process exits within 20000 ms after "No" is answered, and no .ocasim file is left behind.